SetDefaultValueToProperties keeps a per-type cache of properties, and that cache is not synchronized. Objects built on several threads at once can hit it concurrently and corrupt it or throw. The method must be safe to call from many threads simultaneously.

Today the method calls TryGetValue on the static SetDefaultValueToPropertiesPropertyCache with no synchronization. On a miss it builds the property/DefaultValueAttribute pairs for the exact declared type and probably stores them in the same dictionary. Two constructors running on different threads can therefore read and write the dictionary at the same time, which an ordinary dictionary does not support. The existing comment even says the cache is not synchronized. The smallest fix is to lock on the cache object around the whole lookup-and-populate step. That way a miss and its insert happen together under one lock. Switching to a ConcurrentDictionary would also work, but it changes the field's type, and other users of that field still need a look. I should also confirm the field is private, so nothing outside can lock on it too.

Because the if statement now sits inside the lock, an out var declared there would be scoped to the lock body. So I declare the properties tuple array before the lock, and code after the lock can still read it. The array is only read after the lock, so using it outside the lock is fine as long as nobody mutates it. A null type still throws from TryGetValue as before. The lock is held while reflecting on a type for the first time, which is a one-time cost per type. I'll update the comment. A test should construct many instances of several types in parallel and check that nothing throws and that every default value is applied.